The string block that supplies the trailing part of every posted file name is called FooterText, which misdescribes it. Its value ends each output path, so it acts as the file extension. The field should be renamed to reflect that, with behaviour unchanged.

FooterText is a StringBlock that is looked up with LookupString(1858) on blockDialog.TopBlock. Everywhere it is read except the Print message, its value is the last element of a concatenation that builds an output path. In one place that is GetPostNcPath, a separator, the name, LookupString(9570) and FooterText.Value. In the post loops it is postPath, a separator, a group or keygroup name, LookupString(7884) and FooterText. It is also echoed in the Print message. So it is really the file extension or suffix, and "Footer" will mislead whoever reads these paths next. It also sits awkwardly beside HeaderText, which probably means something different.

I am renaming it to ExtensionText. A comment could explain the old name instead, but a comment would still leave every use site misleading. The rename has to reach the field declaration, the FindBlock assignment and every read, including both direct .Value reads and GetStringBlockValue calls. I will leave the block id string and the concatenation order untouched so the dialog binding and the file names stay the same. I still need to check the other parts of the partial class for any remaining FooterText reference. A test only needs to show that the generated paths are identical before and after.